The Deribit websocket client receives almost nothing useful. Deribit sends JSON as text frames, and the client only handles binary ones. Any message longer than one read buffer gets split and parsed in pieces. Once the connection drops, the receive loop keeps logging errors forever instead of stopping. Outgoing requests can overlap on the socket, and their failures vanish. The client should open its connection before listening, process every complete text or binary message as one unit, stop listening once the socket is no longer open, and send requests one at a time with errors reported.

In Start, the client creates a CancellationTokenSource and a ClientWebSocket and then starts the receive task. The receive loop does a single ReceiveAsync into an 8192-byte buffer. It decodes and passes to ProcessMessage only frames whose MessageType is Binary. Deribit's JSON-RPC replies and notifications are probably text frames, so they fall through. Even a binary message larger than the buffer would reach ProcessMessage as several partial JSON strings. A multi-byte UTF-8 character split across two chunks would also decode badly. On the send side, SendAsync is fire-and-forget. ClientWebSocket allows only one send in flight, so concurrent subscription calls can collide, and any fault in the returned task is never observed.

For receiving, I will keep reading with the same 8192-byte segment and append each chunk to a MemoryStream until EndOfMessage is set. Only then do I decode the whole buffer and dispatch it, for any message type except Close. Growing a larger fixed buffer is tempting, but it only moves the limit. In the catch block I will keep logging. If _socket.State is no longer Open I will break out, otherwise continue, because a closed or aborted socket makes every further ReceiveAsync throw immediately and the loop would spin. A close frame is read and dropped, and the next receive should then fail and end the loop through that check.

I also want the connection made explicitly, synchronously, in Start, before the receive task exists, so that a bad URL or refused connection surfaces to the caller. I still need to check the task body for any existing ConnectAsync call, because a second connect on the same ClientWebSocket would throw.

For sending, I will wrap SendAsync in a per-instance lock and block on GetAwaiter().GetResult(). That keeps sends strictly one at a time and lets exceptions reach the existing catch. I am not reusing the static _lock, which is shared across instances and guards subscriptions. Blocking inside a lock is sync-over-async, but these calls are already synchronous, so that is acceptable here. Tests should cover a text message larger than 8192 bytes arriving in pieces and dispatched once, multi-byte characters straddling a chunk boundary, concurrent sends not faulting, and the loop ending after the server closes the connection.